The promotional (CM) pages shown at startup have two problems. The first page comes up without its picture. A page-set whose entries carry no text gives zero pages, and registration never finishes, so the game never moves on. The first page should show its image, and an empty set should go straight into the game.

In the registration Update in the resource code, after parsing the CM data it counts pages into cmPageMax_, clears regist_, sets cmPage_ to 0 and switches to STATE_CM. cmImage_ is not loaded at that point, so page zero probably renders without a picture until the page changes. When every entry lacks text, cmPageMax_ stays 0 and the CM state has nothing to show, so it likely never leaves. I'll check cmPageMax_ == 0 right after counting, call Finish() and return true. The doc comment then has to say true also means "none to show". Otherwise I load cmImage_ from cmImageData_[cmPageTable_[cmPage_]] before entering STATE_CM. Doing the empty check first keeps that index in range.

In the tests, the existing startup case should pull regist_ off StartForm by reflection and assert that its cmImage_ is non-null on the first page. A new run starts the server with page-set id "7", which probably has no entries, and asserts InGame() rather than hanging on the CM screen.